In the reference screens (Countries & States, Formations, Pipes, Companies), a freshly created country, formation, pipe type or organization type has no name yet. Reading its Name then yields null, so code that displays, sorts, compares or concatenates names has to guard against it or can fail. An unnamed object should read as having an empty name, so new rows behave like any other row.

Today the Name getters on OrganizationType, Country, Formation and PipeType return GetValue("Name") as string. For a new object whose Name was never set, that is null. New objects are becoming more common: the grid can now create an object in its entity's list just to hold a value typed into a path column, and lookups list objects that may still be blank. Anything downstream that calls string methods on Name, or shows or sorts rows by it, probably runs into that null. I could add null checks at each consumer, but the cleaner fix is in the accessor itself, since callers treat Name as text. So each getter falls back to "" when the stored value is missing or not a string. The stored value itself is untouched; only the read changes.

One consequence is that null and empty can no longer be told apart through Name. Any validation that checks for a missing name should use string.IsNullOrEmpty, and that still needs a look. Other classes with a Name getter written the same way, such as State or Organization, may need the same treatment. A test should pin down that a freshly created object reports "" and that an object with a name set still returns that name.